The two screen test classes each carry their own copy of the reflection needed to open the internal Configurations form and read a form's private controls. They should share one way of reaching the add-in's screens, so the copies cannot drift apart and new screen tests stay short.

Today ScreenTests and GatewayScreenTests each define a private Field<T> helper that reads a non-public instance field by reflection. Each also builds the Configurations form inline: it resolves "EasyPay.UI.Configurations" from the add-in assembly and calls Activator.CreateInstance on the non-public constructor with false, which is the non-elevated user with scheduling off. One test finds the assembly through Engine and the other through ClientesTabEasypay, and their binding flags come in a different order. The behaviour is the same, but the code is duplicated.

I'll add a public static Screens class next to the existing shared Company helpers. It gets Field<T> and a Configurations() factory that returns a Form. Both test classes then bring it in with a using static, drop their private copies and their System.Reflection imports, and open the form through Screens.Configurations(). I won't use a base class, because the gateway tests already pull in helpers with using static. Callers keep the using block, so they still dispose the form. The existing tests should still pass unchanged: the form opens, and bbiTest and the other controls can be found.